The code wraps its `Instantiate` calls in casts it no longer needs, with `as GameObject` on the SlowPatch splash effects and similar casts in other scripts. This is noise that hides the typed return Unity already gives. Remove the casts across the project so spawning code reads cleanly, with no change in behavior.

In SlowPatch, each case of the `ourType` switch (Mud, Snow, Rain) instantiates the matching splash prefab at `b.ourTransform.position` and then casts the result with `as GameObject`. After that it sets the rotation to a 90° tilt on x. Unity's generic `Instantiate<T>` returns the same type as the prefab argument. If `mudSplash`, `snowSplash` and `rainSplash` are declared as `GameObject`, which is probably the case, the cast does nothing. Dropping it changes no behavior. It also stops `as` from quietly hiding a type mismatch as null. Without the cast, a mismatch would fail at compile time instead.

I'm removing the casts rather than using an explicit `Instantiate<GameObject>` form because type inference already handles it. The same cleanup applies in SquadMgmtManager, Shop, ObjectAI and Stand. Stand also drops some redundant float casts in its angle calculation. No test is needed beyond a compile check and confirming the splashes still spawn rotated.